Several test classes (PvP, resume, tutorial, character, quest) each repeat the same first-run sequence: the caution, the terms, new game, initial download, then finish the tutorial up to some flag. The copies make the onboarding steps hard to change, so one shared way to set up a new player is wanted.

Today PvpTests.AtHome opens a throwaway Game on a data folder and taps through "一部端末では", "利用規約" and NewGameButton until InitialDownloadScene. It then takes the first player id from the server, calls FinishTutorial with lastFlag, and unlocks PvP and gives two cards. ResumeTests, TutorialTests, CharacterTests, QuestTests (through its private NewPlayer) and Game.AtHome repeat that block and differ only in the tutorial flag and the extra server setup. I'll lift it into a public static Game.NewPlayer that takes data, an int flag and an optional prepare callback, and have Game.AtHome call it. Game.AtHome can't be reused here because it hard-codes TutorialFlag.EndComment.

In PvpTests the PvP unlock and card grants move into the prepare lambda. It still runs inside the first session, before the second Game starts, so ordering holds. The second Game keeps ownData = true. QuestTests drops its private helper. The existing PvP tests must still reach home with PvP unlocked and both cards owned.